The product search screen drifts from the view model and from the product detail screen. The view model's HideKeyboard flag never reaches the controller, so the keyboard stays open when the view model asks for it to close. The bar's inner text field is not tied to the search text or the search command. The Affirm promotion is presented by the controller itself instead of through the view model, as on the detail screen. Its promotion binding uses a string name on a write-only property. The search screen should match the view model and the detail screen.

Today ProductSearchViewController binds the bar's Cancel event to CloseCommand by event name, binds SearchText, and binds AffirmPromotionDisplay one-way through nameof. That property has only a setter. ViewDidAppear already checks _hideKeyboard and resigns the bar as first responder, but nothing in the binding set feeds HideKeyboard, so the flag probably never changes from the view model. The bar's own Text is bound to SearchText. Its SearchTextField is not bound, and pressing it does not run SearchButtonCommand. When the Affirm promotion arrives, the controller wraps it in a UINavigationController and calls PresentViewController on itself.

I want to bind AffirmPromotionDisplay with an expression, For(v => v.AffirmPromotionDisplay), the same way the detail controller is moving off nameof. An expression target needs a readable property, so I add a getter that returns _affirmPromotionDisplay. I bind HideKeyboard to the view model so the existing check in ViewDidAppear takes effect. When it does, the bar is also pinned into its parent's layout margins. I do that through a small extension in the Shop views namespace, which skips any view that has no superview. The same file gives the Cancel binding a typed helper in place of a bare event name. The inner text field gets a Text binding to SearchText and a touch binding to SearchButtonCommand. The promotion navigation controller is handed to ViewModel.ShareText, which the detail controller calls the same way. The name ShareText is unclear for this use, and what it does with a navigation controller still needs a look in the view model.

A test should check several things. With HideKeyboard set to true, appearing resigns the bar's first responder and pins the bar inside its parent's margins. Text typed in the inner field reaches SearchText. The Cancel button runs CloseCommand. A promotion result goes to ShareText and is not presented by the controller.